When an existing command in the part program is opened in the feature dialog, the dialog cannot tell this apart from creating a new command. Its pages should know they are editing a command already in the program, so they can act accordingly, and this state must not persist after the dialog closes.

Today the method that opens the dialog saves the previous IDs through ReEvaluate, builds a VWDialog over DefaultParametersViewModels.Properties, and shows it. Its finally block clears VWDialog and writes the dialog settings. Nothing tells the pages whether this is a fresh insert or an edit. The command already exposes IsInsertMode, and probably an IsEdit property that page logic reads. I set IsEdit to the negation of IsInsertMode just before the try, so anything that runs during ShowDialog sees the right value.

The reset to false goes in the finally block, next to clearing VWDialog, so it also happens on Cancel or when an exception is thrown. This keeps later code paths, such as paste or scripted creation, from seeing a stale edit flag. I still need to check where IsEdit is read, and whether the VWDialog constructor already reads it while building its pages. If it does, the assignment has to move ahead of the construction. A test should open the dialog path in both modes, check IsEdit during display, and check that it is false afterwards, including on cancel.